Several methods in TrialUI use placeholder local names such as gameObject, gameObject2, gameObject3, component, component2, num and num2. They cover the advert list setup, the Escape/back handling, the cooldown refresh over advert items, and opening the Coach panel. With these names it is hard to tell which object is the prefab and which is the instance, which component is which, or what the layout numbers stand for, and gameObject also shadows the MonoBehaviour property. The names should say what each value is, and the behaviour must not change, so later work on this screen is easier and safer.

Today the advert setup loop loads the "prefabs/pfb_adItem" prefab into a local called gameObject. It makes each item as gameObject2, takes its TryoutUIRenewal_ADInfo as component, and works out the layout with num and num2. num is the item width, the 0.9 scale times 268. num2 is the spacing, found by taking four item widths and 20 from the screen width and splitting what is left over three gaps. Items are placed at a fixed pitch of 251 when four widths exceed appliedScreen.x, and at i times (width plus spacing) otherwise. The comments next to these lines already explain the numbers, but they have to do so because the variable names explain nothing.

The Escape handler finds three objects by name and keeps them as gameObject, gameObject2 and gameObject3. Its order of checks depends on telling them apart: return if the card animation exists, else close the player-select popup, else close the Coach UI, else go back from the tryouts players panel. With numbered names that order is easy to misread. The cooldown loop and the Coach-opening method use the same unclear names. In the Coach method, gameObject sits right beside base.gameObject, which is confusing when read.

I want to rename these locals and change nothing else. For GameObjects I'll use a go prefix, and I'll call a prefab a prefab. That gives goAdItemPrefab and goAdItem, goPlayerSelect, goCardAnimation and goTryoutsPlayers, and goCoachPrefab and goCoach. Components get names after their role: adItem, playerSelect and coach. The layout floats become fItemWidth and fSpacing, which matches the f or n style the file already uses, as in nMoney. Another option is to pull the layout maths into a helper or name the constants 268, 251 and 20. That changes the structure, not only the names, so I'll leave it for later and keep this pass to renames. Renaming adItem reads fine even though the loop also has a local adInfo, because one is the UI component and the other is the data.

I'll also drop the redundant (float) casts on i in the localPosition expressions. The other operand is always a float, so the int is promoted the same way without the cast, and the result does not change. I'll keep string.Format(...).ToString() as it is. It is redundant, but removing it is outside the scope of naming.

Edge cases come down to scope. Each renamed local lives inside one method or loop body. adItem appears in two separate methods and never collides with anything. None of the new names shadow fields or parameters as far as the method bodies show, though I should check that TrialUI has no field called adItem or coach. No other file needs a change, since every rename is local. Field names like SelectAdItem and AdDragPanel, and the public method calls, stay as they are.

For testing, nothing new needs to be pinned down in logic. It should compile cleanly, and a quick manual check would confirm it. The advert items should lay out with the same positions, both at a resolution where four items fit and at one where they don't. The first item should still be selected. Escape should still close the popup or Coach, or return to ADSetting, in the same order. The cooldown text should still update on the matching advert item.